The PvP ranking dialog's handlers for the top-grade, my-ranking and top-ranking toggles check whether that category's ranking manager is idle against a state type the manager's getters probably don't return, so the dialog doesn't build or compare correctly. The guard should test each category's own idle state, so repeat clicks still can't stack requests and switching categories works again.

Each of OnClick_MyRanking, OnClick_TopRanking and the top-grade handler first compares PVP_RankingManager.eSTATE.IDLE with the value from Get_State_TopGrade, Get_State_MyRanking or Get_State_TopRanking, and returns early if they differ. Then it ignores the uncheck call that NGUI also sends. The manager keeps a separate state per category, typed E_PVP_TopGrade, E_PVP_MyRanking and E_PVP_TopRanking, and in each the idle value is probably NONE. So comparing against a shared eSTATE.IDLE doesn't type-check against those getters. I'll compare each handler against its own category's NONE.

I could instead add a shared IDLE alias to the manager, the way CTerritoryBuilding gets NONE = BUILDED. But the per-category enums already say what idle means, and a direct comparison keeps each guard tied to its own state. The early return must stay ahead of the UIToggle.current.value check, so a click made while a request is in flight does nothing at all. A test should check three things for each category: when the state is not NONE, the handler returns without starting a request; when it is NONE and the toggle turns on, the category switches; and a toggle-off call never switches.